The payment-entry form SFrm_NyukinMain still casts each text box's and check box's SetObject to the old nested type name CYRIBEX_PG_Text_DenpyoInfo. The voucher info type now goes by NSD_PG_Text_DenpyoInfo, and the other forms are being moved to the NSD_ names at the same time. Until both casts are brought in line, the form probably won't compile against the renamed type, and the default voucher values it fills in are blocked.

The form has two loops that fill in defaults. One walks Cls_TextBox and the other walks Cls_CheckBox. Each takes the control's SetObject and casts it with CType to SFrm_NyukinMain.CYRIBEX_PG_Text_DenpyoInfo. It then reads Int_CtrlStyle, and where it matches Style_TextBox or Style_CheckBox it applies Cls_Item's fixed value. For check boxes that value goes through NSD_CalcInfo.CBoolean. The rest of the project is moving to NSD_-prefixed names: NSD_PG_WriteButtonInfo, NSD_PG_OtherFormRunInfo and NSD_PG_Text_LinkInfo, along with NSD_INPUT_CONTROL_KIND and NSDTableItemInputInfo. The voucher info type is probably being renamed the same way to NSD_PG_Text_DenpyoInfo. That leaves these two casts pointing at a name that no longer matches.

I'll keep this to swapping the target type in both With CType blocks. I won't change the cast style, for example to TryCast, and I won't touch the body of either block. A CType onto a mismatched type throws, and I mean to keep that behavior exactly as it is. I still need to check three things. The declaration of the nested class has to actually carry the new name. Whatever assigns SetObject for these controls has to build NSD_PG_Text_DenpyoInfo instances. And there must be no leftover reference to the old name anywhere in the partial class. A test should confirm that opening the form still fills both text boxes and check boxes with their fixed values.